In lesson mode, the clash check misses a lecturer who has two or more non-shared lessons in the same slot. Such tablets get grouped together as if they were one shared lesson, so no clash is reported. Every double booking of a lecturer should be flagged unless the lessons really form one shared group, matching how the room check already behaves.

The lecturer pass collects the tablets of one lecturer in one slot into `l` and reports a clash only when grouping them by `OrtakIndex` gives more than one group. That grouping assumes every tablet carries a meaningful shared index. A tablet that is not part of any shared course has a negative `OrtakIndex`, and two such tablets with the same negative value land in one group. The check then treats them as one shared lesson and says nothing. The summary says the room check flags several tablets in one room unless all of them belong to a single shared course, so the two passes disagree today.

I keep the grouping logic and add a guard in front of it: if any tablet in `l` has `OrtakIndex < 0`, the case is a clash. Tablets that all share one non-negative index still pass with no clash, and mixed indices still clash as before. I also reword the summary so the first pass is described as lessons that are not one shared group, not as distinct shared groups. A test should place two unshared tablets for the same lecturer in one slot and expect a conflict. It should also place three tablets with the same shared index and expect none.